The GetConfirmation helpers, for both TaskError and NowError, convert the INotification callback with an explicit cast that is not needed. The cast reads as if a runtime-checked conversion happens, and the comments describe it as a cast. The code and comments should state plainly that the callback is simply assigned.

Both GetConfirmation overloads take an Action<INotification> callback and store it in Callback with an explicit (Action<IConfirmation>) cast. Callback is probably typed Action<IConfirmation>. Action<T> is contravariant in T, and IConfirmation extends INotification, so the compiler already has an implicit reference conversion from Action<INotification> to Action<IConfirmation>. The cast changes nothing at runtime. It only suggests to a reader that something could fail, and the comment above it reinforces that by calling it "the callback cast". I am dropping the cast rather than changing the parameter type, because the parameter type is the public signature callers rely on.

A null callback converts to null either way, so the "null stays null" note in both comments still holds. Everything else in each initializer stays as it is: Title, Caption, Content and MessageType, which is Question in one helper and Confirmation in the other. I am rewording both comments to describe an assignment rather than a cast. A test should check two things for each error enum. First, the delegate passed in is invoked with the confirmation when the callback fires. Second, omitting the callback leaves Callback null.